The two unmanaged memory helpers in Module1 have generic names, ReleaseMemory and AllocateMemory. The implementation file labels them by what they stand for: "free" for the one that releases a model's distribution table, and "new" for the one that returns a zeroed block. Because the names are generic, readers of the arithmetic model setup and teardown code cannot easily match these calls to the native allocation routines they mirror. Please rename both helpers so their names say outright that they are the native new and free operations. Behaviour must not change.

Today Module1 declares both helpers as partial methods, marked MethodImplOptions.Unmanaged and PreserveSig and carrying SuppressUnmanagedCodeSecurity. ReleaseMemory(ulong) calls Marshal.FreeHGlobal on the address it gets and returns null. AllocateMemory(ulong) gets a block from Marshal.AllocHGlobal and then zeroes it in a loop. The comments on the implementations call them "free" and "new", but the names don't say that. In this file, CreateBitModel allocates 20 bytes and CreateSymbolModel allocates 56 bytes, each for both the decoder and the encoder, and a teardown routine releases the buffer only when it is non-zero.

I plan to rename them to NativeFree and NativeNew, so each name says it is the native counterpart of free and new. The other choice is to keep the old names and rely on the comments. That fails because the comments sit only on the implementations, while the call sites are where readers get lost. A partial method needs the declaration and the implementation to share one name. So the rename has to land in both files together, or the build breaks on a declaration with no implementation.

Signatures, attributes, sizes and return types all stay the same. The allocation sizes 20uL and 56uL, the casts to ArithmeticBitModel* and ArithmeticModel*, and the `buffer != 0uL` guard before the free are untouched. Overloads are not a concern, because each helper has only one signature. There are probably more callers in files I haven't edited yet, so I need to search the whole project for ReleaseMemory and AllocateMemory and rename every use. A leftover reference would fail to compile, which at least makes a missed call site obvious.

Since behaviour is unchanged, a clean build is the main check. A useful test would create bit and symbol models for both the encoder and the decoder, confirm the freshly allocated memory reads as zero, and then tear them down without error, exercising the path that frees a non-zero buffer.